The protocol classes in the EPATimpProtocol_V8 namespace are hard to read because their numeric literals are wrapped in casts that do nothing: `(uint)0`, `(uint)(1)`, and a `(decimal)` around an expression that is already decimal. This makes the validation and macro-string logic tedious to review and easy to misread. I want these checks written with plain literals wherever the compiler already infers the right type. Every comparison, modulo test, clamp and default must behave exactly as it does now. This is purely a readability cleanup, applied consistently across the affected protocol classes.

In this file, the macro-string builder checks `subBlockNumber == (uint)0` before its switch on `parameterNumber`. Each gate validator (`gate_bxnl`, `gate_tov`, `gate_rn`, `gate_msgl`) scales the value by 1000 and takes it modulo `System.Convert.ToInt64((decimal)(10000 * (decimal)(.001)))`. A value is rejected when the remainder is nonzero, unless it equals the sentinel `decimal.Parse("9999000") * (decimal)(.001)`. The ID validator tests `id % (uint)(1)` and compares against `uint.Parse("4294967040") * (uint)(1)`. None of the outer casts change a type or a value. They only add noise around logic that is already dense.

I'm dropping only the casts that are provably redundant. `10000 * (decimal)(.001)` is already decimal, because int times decimal yields decimal, so the outer `(decimal)` goes. The inner `(decimal)(.001)` stays, since it is what makes the expression decimal in the first place. Removing it would turn the product into a double and change which `Convert.ToInt64` overload runs. For the uint cases, a non-negative int constant converts implicitly to uint. So `id % 1` and `uint.Parse(...) * 1` stay uint arithmetic, and `subBlockNumber == 0` compares the same way. I'm leaving the `decimal.Parse` and `uint.Parse` calls alone. Folding them into literals would be a further step beyond removing casts, and I'd rather keep this change trivially verifiable.

The same treatment applies in the sibling classes. That covers the clamps and defaults in the compressor class, such as the `2000` and `100` release bounds, the `4294967040` ID ceiling, and `SetDefaultValues`. It also covers the `(Byte)` casts in the gating validators, the `(uint)` returns of the `ParameterNumber`/`MaxParameterSize`/`PropertyID` getters, the `case (uint)(n)` labels, and `(decimal)1000` in the fcy check. The one edge case to watch everywhere is a literal that doesn't fit the target type. A negative or oversized constant compared or assigned without a cast could change overload resolution or fail to compile. Each literal I touch is in range for its target: 4294967040 fits uint, and 8 and 2 fit byte. The compiler will flag any that don't.

Tests should pin the unchanged behaviour. Gate values whose thousandths are multiples of 10 must still validate, values off that grid must still be rejected, and 9999 must still pass as the sentinel. An ID at 4294967040 must still be accepted, and the sub-block 0 macro string must still be produced for its parameters. Clamping and default values in the sibling classes should also come out identical.